After a trust pivot has been read once, adding newer info for it does not change what `GetCurrent` and `Current` return afterwards. They keep handing back the older info, and only `TryGetCurrent` sees the update. A search finishing late can also overwrite newer info that was added while it ran. Every read should reflect the newest info added.

Two paths go wrong today. When the search task completes, the continuation assigns `_current = t.Result` directly, without taking the SyncRoot lock and without the publication-time comparison. An `Add` that lands while the search is running, even one carrying a newer time, can therefore be overwritten. Inside `Add`, the newer info replaces `_current`, but any completion created earlier still holds the old value. `Current` and `GetCurrent` keep awaiting that completion, so they return stale info. The existing comment admits this.

I will send the search result through `Add(t.Result)` so it gets the same lock and the same `<=` time check as every other write, and the newer of the two wins. In `Add`, after storing the info, I will call `InvalidateCurrent(info)` so the stale completion is dropped and the next read picks up the new value. I still need to check what `InvalidateCurrent` does with a completion that is already handed out or still pending.

The test should add older info, read it through `GetCurrent`, add newer info, and assert that both `GetCurrent` and `Current` return the newer instance.